Log severity is passed around inconsistently. Some callers use bare numbers like 1 or 2, others cast an odd enum value or use a duplicate alias. Every log call should name its level the same way, so the code reads clearly and levels can't silently drift apart.

CLog already defines _NORMAL_C, _WARNING_C and _ERROR_C as 0, 1 and 2. On top of those it has a TYPE_ERROR alias and a ThreadResult enum whose only member, OTHER_EXCEPTION, is just _ERROR_C again. Form1's catch blocks call PutLine with (int)CLog.ThreadResult.OTHER_EXCEPTION. The ini-file and logger classes pass literal 1 and 2. Even PutLine's own switch matches on case 0, 1 and 2 rather than the named constants. That gives four spellings for one thing. The enum name suggests a thread result code, which it isn't, and it forces a cast at every call site.

I'll keep the existing int constants rather than promote them to an enum. That keeps PutLine's signature and any callers I'm not touching source-compatible. I'll drop TYPE_ERROR and ThreadResult and have the switch use the constants. Every call site needs updating, and I still need to search the rest of the project for remaining uses of the removed names. The switch's default branch stays as it is, so out-of-range levels still go wherever they went before. A test should confirm that each named level still writes "NORMAL", "WARNING" or "ERROR" as before.